Several UI handlers store the bool returned by ShowUIModule or RequestSender.Send in a local variable (res, result, succ, ret, bRet and similar) and never read it. Each one raises an unused-variable warning and suggests the result is checked when it is not. Clean these up across the UI code, with no change in behaviour.

In UIDlgGuildInfoTips, OnApplySuccess assigns the return of SysUIEnv.UIManager.ShowUIModule to a local bool, res, and OnApplyClick does the same with GameContext.RequestSender.Send for the ApplyGuildRequest. Neither res is read afterwards, so both are dead stores. The same thing repeats in the guild set-time dialog, tower ranking reward, avatar selection, dismantling, first-get item and single-purchase tab. The simplest fix is to call these methods as plain statements and drop the local.

I could start checking the flag and showing an error when it is false. But none of these sites acts on the value today, and I don't know what a false return should do in each screen, so adding handling would change behaviour. I'll keep every argument and every call's order exactly as it is, including HideSelf after the tip. Further files with the same pattern probably need the same treatment. There is no behaviour to test. A clean build with the unused-variable warnings gone, and the same dialogs and requests still firing, is enough.